The video copy code asks for a writer by path, size, frame rate, video bitrate, sample rate, sound bitrate, an HEVC flag and a hardware-encoding flag. The concrete MP4-backed writer cannot be opened that way today, so real copies cannot be produced through that path.

Today the writer is built only from an already-created Mp4Writer plus width, height and the HEVC flag. Whoever needs a writer for a copy must first call Mp4Writer.Create and then wrap its result. That does not fit the shape that VideoCopy.CreateWriter expects, which passes the raw encoding parameters. I am adding a static factory on VideoCopyWriter with exactly that parameter list, so it can be handed over directly. I prefer this to teaching VideoCopy about Mp4Writer, because it keeps the encoder choice inside this class. The hardware-fallback reporting also stays here.

The trap is argument order. The factory receives hevc and then allowHardware, but Mp4Writer.Create takes allowHardware and then hevc. Both are bools, so swapping them compiles silently. A test should pin that an HEVC request without hardware permission produces an HEVC writer that reports the software encoder. It should also check that width and height pass through. The place that supplies CreateWriter probably needs wiring to this factory, and that still needs a look.